The probe list page still builds against Xamarin.Forms and Xamarin.Essentials. The app is moving to .NET MAUI, and this file needs to compile under MAUI like the other partial pieces of the same page. The row template and its behaviour must not change: the 4×4 grid of 90-high rows, and the transparent iOS cell background that lets the grid's semi-transparent colour show through. The file should also stop importing namespaces it does not use.

Right now this partial of `List` imports Xamarin.Forms, Xamarin.Forms.Xaml and Xamarin.Essentials. It takes the iOS `Cell` platform configuration from Xamarin.Forms and sets `DefaultBackgroundColorProperty` to `Color.Transparent`. It also has `[XamlCompilation]` and a constructor that calls `InitializeComponent`. In MAUI the static colour constants live on `Colors` in Microsoft.Maui.Graphics, and the platform configuration namespace is under Microsoft.Maui.Controls. So I switch the usings, point the `iOSCell` alias at the MAUI namespace and use `Colors.Transparent`. Xamarin.Essentials maps to Microsoft.Maui.ApplicationModel.

The sibling partials of `List` are getting the same treatment and also drop `[XamlCompilation]`. MAUI compiles XAML by default, so the attribute is no longer needed. I drop it here too so the partial declarations stay consistent. I also drop the constructor from this partial. That is only safe if the page is still constructed and `InitializeComponent` still runs from one of the other parts, which I still need to confirm. Otherwise the XAML would never load. Several usings point at namespaces that appear unused here: the Business.Probe ones, UI.Meteo, UI.Assets and the Web responses. Some may no longer exist after the migration, so I remove them and let the compiler tell me if anything was actually referenced. A test should check that the page builds, that a row still renders with the expected grid layout, and that the iOS cell background stays transparent.